Equipping an item that is already on another deck unit leaves that unit still pointing at it. Two units then both claim the same piece, and the first unit keeps the item in its slot. Moving equipment from one unit to another should clear it from the unit that had it before.

In the equip branch, when is_equipment is set, the service writes the item into the target deck's slot chosen by equip_data.part. It probably also sets equip.equip_unit to the new deck. It never looks at equip.equip_unit as it was before. If the item already belongs to a different unit, that unit's equipN_id still holds the item id. So after a move, Login reports the item on both units.

The fix is to run a check before the slot switch: equip_unit must be non-zero and different from deck.id. When it is, I load the previous DeckUnitInfo through deckUnitInfoSQL.SelectItem(user.id, equip.equip_unit). I zero the slot that matches equip_data.part and save it with Update. Re-equipping onto the same unit skips the check, so it is left alone. Clearing by part instead of searching every slot keeps the same shape as the existing switch. The test should equip onto one unit, then move the item to a second unit. It should then assert that Login shows equip0_id set only on the second unit, and that taking the item off from there still works.